When the game starts and the server cannot be reached, the connection error dialog appears and the start stops there. That part is covered. Nothing pins down what happens next. Once the server answers again, pressing the dialog's button should reconnect and log the same player back in, onto his planet, without restarting the game. The start-up tests also need to model a fresh process faithfully, with no language chosen yet. Otherwise a language picked in one run could quietly carry into the next and hide whether it was really kept.

The current no-server test points StartHost at a free port where nothing ever listened. It checks that the main menu sits in MainMenuState.DialogWindow with a description ending in "id = 204", then runs 60 frames and confirms nothing loaded and there is no World/Planet. That never touches the dialog's button. It also cannot check "the same player", because no player was ever created. I'll start a GameServer first and log in once to get a profile. Then I stop the server, call NewProcess, and start again to hit the dialog. Then I bring the server back with its players kept and press OnSingleButtonClick. Whether a restarted GameServer really keeps its players still needs a look.

To prove the retry logs in the same player, I'll attach an EnterAccount listener to the IConnection from MonoInjection.Container before clicking. After Until(() => loaded), I'll assert the state has left the dialog, the profileId matches the first login, and AssertPlanet holds for the second login. The listener only fires if the button reuses that connection, so this also pins that down. Everything sits in try/finally so the server is stopped even when an assertion fails. That means Stop may be called on an already stopped server, which should be harmless but is worth checking.

NewProcess has to clear Localization.language too, since it is a static that a real new process would not inherit. The settings job test picks Russian, restarts through NewProcess and StartHost, and expects Localization.language to be "Russian" again. If the old value survived, that assertion would pass without the language being restored at all. A leftover language could also leak into other tests in the same collection. For that reuse, NewProcess becomes internal.